A player hit in a scene that has no SoundManager currently throws, both while alive and after death, so such scenes cannot use the player. Hits there should work silently. Separately, GetIst should return an empty string, not the whole source, when the head length covers the entire string.

In setDamage, PlayerScript calls _SoundManager unconditionally in two places. After death it calls StopLowHealthSound, and while alive it plays PLAYER_HIT when PlayPlayerHit is set. If the scene has no SoundManager, _SoundManager is probably null and both calls throw. I'll guard each call with a null check and keep everything around it the same: is_health_low is still cleared on the dead path, and PlayPlayerHit is still reset with the ActivateSoundAfter delay of 2 to 5 seconds. That way the throttle behaves the same with or without sound. HealthManager has the same unguarded calls, and the test helper's Player has no way to leave the SoundManager out, so those need matching changes. I'm guarding at each call site, not adding a dummy sound manager, because a missing manager should simply mean no sound.

GetIst is meant to return what follows the first head_length characters. When head_length is at least source.Length it currently returns the whole source, which is backwards, so it should return string.Empty in that case. Tests should cover a hit with no SoundManager, both alive and dead, and check it doesn't throw. They should also check that GetIst returns empty when head_length equals the length and when it exceeds it.